The trigger classes in this project are hard to read. Code everywhere carries redundant `this.` and `base.` qualifiers, and locals have meaningless names like `flag`, `component` and `componentsInChildren`. The sequence trigger that disables its children's colliders and taps them one at a time is one example: its intent is buried in that noise. I want these scripts, this one included, cleaned up so each local says what it holds and the code reads like normal hand-written C#. Behaviour must not change, since scenes and level designers depend on the exact tap semantics and the `currentValue` progress.

Right now `Start` walks `transform`'s children, disables every `Collider2D` under each one, and appends each child GameObject to `sequence`. It then records `startCount`. `TriggerQuickTap` gets all `TriggerBehaviour` components under `sequence[0]` and taps each one. Only if at least one returns true does it remove that child and set `currentValue` to 1 minus remaining over `startCount`. It invokes `onSequenceEnd` once the list is empty. With nothing left it returns false. The logic is fine. What's wrong is readability: redundant `this.`/`base.` everywhere and locals named `componentsInChildren` and `flag`.

So this is purely a rename-and-strip pass. I'll call the colliders `childColliders`, the tapped components `childTriggers`, and the success bool `triggered`. I'll drop the qualifiers because no locals or parameters shadow these members, so unqualified `transform`, `sequence` and the rest resolve to the same members. In the division I can drop the second `(float)` cast on `startCount`. The numerator is already a float, so the operation stays float division and the result is unchanged. The risky alternative would be restructuring, for example short-circuiting the tap loop on the first success or caching children. I'll avoid both, because every child trigger must still be tapped even after one succeeds, and `onSequenceEnd` must keep firing on any tap that leaves the list empty. One edge case: a sequence with zero children never enters the branch, so `startCount` of zero is never divided by.

The same treatment goes to the sibling triggers (`TriggerSequence`, `TriggerRotate`, `TriggerCharacterAnimation` and others) so the codebase stays consistent. Serialized field names must not change, so inspector data survives. A test should pin down that with four children, a successful tap leaves `currentValue` at 0.25, and that a failed tap leaves the child in place. It should also check that `onSequenceEnd` fires when the last child is removed and that taps on an empty sequence return false.